The calculation DTO still turns its Sabet_Ez and Karkerd3 durations into minutes through the general DateTimeExtensions helper. That class is being retired. The minute figures shown to users must come from the project's own date-and-time utilities instead, with the same results, so the old extension can be removed.

Sabet_EzShowFormat returns an int and Karkerd3ShowFormat returns an int?. Both currently pass their source field to DateTimeExtensions.TimeToMinute. I want to move them onto DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes, which lives in the Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities namespace, so this file needs a using for it. The names suggest these fields hold durations rather than points in time, and the new method's name fits that better. I should still confirm that ConvertTimeDurationToMinutes has overloads matching whatever TimeToMinute accepted. In particular, Karkerd3 needs the nullable path, so a null value has to give null and not zero or an exception.

The nearby DTO that builds the "(date%errors)" string is also dropping ToStringEn in favour of plain ToString. Other callers of the old helpers probably need the same switch before those helpers can go, and I'll search the solution for that. A test should feed a few known durations through both properties, including a null Karkerd3, and assert the minute values are unchanged from before.